In the AssetsUseSurPlus business logic, some local variable names are misleading. The Insert method keeps the new record's ID in a variable named after "change facts", which suggests it holds a different kind of record. The helper that deletes and re-inserts detail rows names both its loop variables after JSON, although they are detail models loaded from the database or taken from the passed-in list. Anyone reading this code has to work out what each variable really holds. Rename these locals so the names match their contents. Behaviour must not change.

At present, Insert declares GChangeFactID. It opens a connection, begins a transaction, and assigns the ID returned by AssetsUseSurPlusDAL.Insert to that variable. It then copies the ID into AssetsUseSurPlus.GAssetsUseSurPlusID, calls DeleteAndInsertDetail, and finally returns the same variable. Every use of it concerns the surplus record's ID, so "ChangeFact" describes nothing here. It is probably a leftover from a similar class. I will rename it GAssetsUseSurPlusID to match the model property it feeds, and the declaration, the assignment, the copy and the return all change together.

DeleteAndInsertDetail has two foreach loops whose variable names nearly collide: jsondModel and jsonModel. Neither variable holds JSON. The first loop walks the rows that AssetsUseSurPlusDetailDAL.SelectAllByAssetsUseSurPlusID returned. For each row it resets the linked chattel through ChattelsInfoDAL.ChangeStatusCode with status 1 and empty Guids, and the comment above the loop says the asset goes back to unbound. The second loop walks AssetsUseSurPlus.LstAssetsUseSurPlusDetail. It stamps each item with the parent ID, inserts it, and marks the chattel with status 0 using GcbID and GBranchId. The names differ by a single letter, so it is easy to read one loop as the other. I will call the first oldDetailModel, since it holds the existing rows about to be deleted, and the second detailModel, since it holds the incoming rows.

I am not going further than renaming, such as pulling the loops into helper methods or changing the default-Guid handling with new Guid(). The goal is readability with no behaviour change, and the related clean-ups in the demolition and exit-form classes stay at the same level: clearer names and simpler literals. Keeping this edit purely mechanical makes it easy to review.

The edge cases are about scope. Each new name must stay inside its own block and must not shadow anything else. The loop variables live only in their loop bodies, so detailModel and oldDetailModel cannot clash. The local GAssetsUseSurPlusID shares its name with a property, but the property is always reached as AssetsUseSurPlus.GAssetsUseSurPlusID, so there is no ambiguity. I also need to check that none of the old names appear anywhere else in the method. That includes the lines between the try block and the return, which I should read in full before renaming.

No callers change, because only locals are renamed. A test should still pin down the behaviour. Insert should return the ID that the DAL produced and write it onto the model. In DeleteAndInsertDetail, the old rows' chattels should be set to status 1 with empty Guids. Each new detail should be inserted with the parent ID, and its chattel set to status 0 with the given GcbID and GBranchId.